The cosmic-ray correction only accepts one ready-made file name, so callers can't say which directory the cosmic list is in. Callers should give a directory and the base cosmic name. Then calibration and processing can find the list beside their data, not only where the old name pointed.

Right now both cosmic corrections in this file call processClass.Cosmic(ref buffer, FileName). In the second call site, FileName is set to cosme_name + ".lst" just before the call. In the first, FileName comes from earlier code, and I still need to check that it holds the same list name. Cosmic now takes a directory, the buffer and a base name. Other callers pass path or path_calib, with cosme_name or file. So here I pass the bare cosme_name and let Cosmic build the full name itself. This code has no directory of its own, so I pass an empty path, which probably resolves the list the same way the old relative name did.

The FileName = cosme_name + ".lst" assignment still runs in the second call site. I need to check whether anything after the call reads FileName, or whether the assignment is now dead. I also need to look at how Cosmic joins an empty path with the name, so it does not end up with a stray separator or a rooted path. A test should cover two cases. With an empty path, the same .lst file is read and the buffer is corrected exactly as before. With a real directory, the list is found there, and a missing list still makes the caller return false.